The analog-output sample does not build against the declarations module. It refers to pin-function, DIO direction and value, output range, sample mode, clock source, clock output, trigger direction and "no trigger line" settings by enum-style names. The module has none of these. It has only the plain integer constants. A user who opens the sample cannot compile it or run the waveform example. The sample should build and run unchanged, and each setting it names should carry the same value as the matching device constant.

Right now the module's constants region holds only integer constants, such as USB5632E_PORT_FUN_DIO, USB5632E_PORT_FUN_PFIOUT, USB5632E_PORT_DIR_DI, USB5632E_AO_SAMPRANGE_N10_P10V, USB5632E_AO_SAMPMODE_CONTINUOUS, USB5632E_AIO_CLKSRC_LOCAL and USB5632E_AIO_CLKOUT_DISABLE. The sample code probably assigns parameter fields through grouped names that none of these provide. I could rewrite the sample to use the raw constants. I would rather add small enums whose members are defined directly from those constants. That way the sample stays readable, and the values cannot drift from the device definitions. I will keep the member names exactly as the sample spells them, including USB5632E_AO_CONTINUE_FINITW, even though that spelling is unclear.

A few members have no constant to alias. NA, AISENSE and AOSENSE get the next three codes after USB5632E_PORT_FUN_PFIOUT. I will say so in a doc comment, and those codes still need checking against the device's pin-function table. USB5632E_DIO_VAL_LOW and USB5632E_TRIGGER_INPUT are literal zeros. The "no trigger" line is 16, because the digital trigger lines run from PFI00 to PFI15, that is 0 to 15. So 16 can never name a real line. I should confirm that the driver treats an out-of-range line as "none" rather than rejecting it.

Other pieces go with this. The sample also calls _kbhit and _getch, so those need thin wrappers that hand on to the library's USB5632E_AUX_kbhit and USB5632E_AUX_getch. A test project should exercise Module1.AO_CreateWave. It should pin the returned sample count, the per-channel interleaving with all four channels enabled, and the skipping of a disabled channel. A check that each aliased enum member equals its source constant would also be cheap.